In the firmware download progress code, the variable named `percent` actually holds the byte span from 0x2000 to `highAddress`. The real percentage sits in `percent1`. The names mislead anyone reading or changing the progress calculation. Rename them so each name matches what it holds, and leave the behaviour unchanged.

Inside the programming loop, the current code sets `double percent = highAddress - 0x2000`. That value is a byte count, the denominator. It then computes `int percent1` as (currAddress - 0x2000) divided by that span, times 100, and passes `percent1` with the message to `m_selrovelGUIUpdateDelegate` through `BeginInvoke`. The arithmetic is fine. The problem is only the names: `percent` is not a percentage, and `percent1` is. I'll call the denominator `spanBytes` and give the name `percent` to the integer result that goes to the GUI. Both stay local, so only the computation and the object array need to change.

The existing comment says that when `highAddress` is 0x2000 the loop never runs, so there is no divide by zero. A rename does not affect that. The other download routines get the same kind of tidy-up, with `address_step` renamed to `endAddress` and `memErase8k` to `totalBytes`, but each of those stays local to its own file. A test only needs to check that the progress values sent to the GUI are identical before and after, for example that the midpoint between 0x2000 and `highAddress` still reports 50.